The Print button on the print tab of the fuel log form does not yet produce a complete printout of the log. When there are more records than fit on one sheet, every record should still come out, flowing onto further pages, with the column headings (KM start, KM stop, KM total, Liters, L/100 km) and each record's date, car and readings legible. Users need a paper copy of the whole log, not just what fits on the first page.

The print tab, TabControlPanel4, hosts DataGridViewPrintControl1, and the first control inside it is the button that starts printing. I still need to check how that control lays out the grid. Probably it draws rows until the page is full and then never asks for another page, or does not carry its row position into the next page, so anything past the first sheet is lost. The fix belongs there. Printing should walk all rows, start a new page whenever the current one is full, and reset its position so a second print job starts again from the first row. I would rather fix the page loop in the print routine than shrink rows to force everything onto one page, because a long log has to be able to span several sheets.

The test should check real output. It stores 60 records named Car1 to Car60, clicks the button, and closes the form. It then waits for CUPS to drop a new PDF into HOME/PDF, ignoring files that were already there, and checks every 500 ms for up to 60 attempts. Each new PDF is read with pdftotext -layout. It asserts that the headings, the date, the readings and both Car1 and Car60 appear. It looks for "Car1 " with a trailing space so that Car10 through Car19 cannot satisfy it. It also counts form-feed characters and expects exactly two, which pins the 60 rows to two pages.